The helper that counts how many Mondays (week starts) lie between two dates gives wrong answers at the edges. Dates exactly seven days apart, and some longer spans whose offset lands on a multiple of seven, are off by one. Week-based counts must match the calendar.

The helper has two paths. For spans with diff.Days up to and including 7, it compares the two weekdays, using 1..7 with Sunday mapped to 7. It counts a Monday only when the earlier date's weekday falls after the later date's weekday. At exactly seven days both weekdays are equal, so that comparison can never count the Monday that must lie in a full week. The longer path computes (diff.Days + secondDayOfWeek) / 7. That overshoots by one whenever the sum hits a multiple of seven, because a day value of 1 (Monday) should add no offset. The right offset is the weekday minus one.

I'll make the short path strict (under 7 days) so a seven-day span goes through the arithmetic. I'll also subtract one in the numerator and fix the comment's example to match. The worked Wednesday example still gives 1. Tests should cover exactly seven days starting on each weekday, including Sunday and Monday, spans of six and eight days, and a multi-week span whose sum lands on a multiple of seven. Callers that may have compensated for the old counts probably need a look.